Thumbnail views in the Thor UI leak memory. Each time a texture arrives, a fresh sprite is created and the previous one is never freed, so memory grows as users scroll or browse. A recycled item that is repositioned while already active also fails to refresh its state. Both should be fixed.

In SetTexture, a new Sprite is built from the texture with Sprite.Create every time and assigned straight to _image.sprite. The sprite it replaces is simply dropped. Unity objects are not collected when they are no longer referenced, so each reload leaves a dead sprite behind. I'll keep the sprite I create in a _sprite field and Destroy it before building the next one. I'm destroying only the sprite and not the texture, because SpriteManager probably shares the texture through its cache. The same leak appears in the other item views, so each of them gets the same fix.

The second problem is reuse. When the item is handed new data while its gameObject is already active in the hierarchy, SetActive(true) does nothing, so OnEnable never runs and whatever setup it does is skipped. In that case I'll call OnEnable myself before SetActive(true). I still need to check that OnEnable is safe to run twice. A test should pin down two things: repeated texture updates leave only one live sprite, and a reused, still-active item shows the new request's state.